Starting the division final is unreliable. When the finalist entry stores team names in its team columns instead of numeric ids, the final crashes at that point and the match never begins. The code is clearly meant to handle this case by looking the ids up by name. The match can also start without being marked as the final. The final should start reliably whichever form the entry uses, should be flagged as the final rather than a league or semi-final match, and should receive proper team ids.

In fixtureStart_final, the code sets detailObj.isfinal, issemifinal and isLeague before it calls setBasicObj. If setBasicObj resets or rebuilds detailObj, which is probably the case given its name, then those flags are wiped. The match would start without being marked as the final. I'll call setBasicObj first and set the three flags after it, so they stick.

The parsing of match[3] and match[4] is the main fault. The comment says that when both ids parse to 0, the columns hold names and the ids are looked up by name. But int.Parse throws on a name, so it never returns 0 and that branch can't be reached by a name entry. Switching to int.TryParse with NumberStyles.Any and the current culture keeps numeric columns parsing exactly as before, and gives 0 on failure, which is what the existing indexOfteam1==0 && indexOfteam2==0 check expects. One edge case is a name in only one column. That would give one 0 and fall through to the id-based branches with index 0, which is the same behaviour as a genuine id of 0. I'm leaving that alone.

Both nextMatch calls currently pass the raw match[3] and match[4] strings. In the names case those are names, not ids. I'll pass indexOfteam1.ToString() and indexOfteam2.ToString() instead, so nextMatch always gets ids. In the names branch this relies on the lookup reassigning the two indices, which I still need to confirm. A test should cover three things: a finalist entry with numeric ids, one with names, and that detailObj.isfinal is true once setBasicObj has run.